Two problems need fixing in the tween and utility code. First, moving an object along x with the move-x tween, or scaling it with the scale tween, wipes its z value. Position z ends up at 0, and scale z drops so the object is no longer scaled 1 in z. The settings bar placement in the menu has the same problem. Second, saving and loading a Vector3 through player prefs fails on devices whose locale writes decimals with a comma, such as German. Both should keep working the same way for every object and every locale.

MoveXModifier and ScaleModifier each keep a temporary Vector2 field, tempPos and tempScale. They probably copy the transform's position or localScale into it, change x or y, and write it back. Assigning a Vector3 to a Vector2 drops z, and converting back gives z = 0. So a moved object loses its depth and a scaled one gets a z scale of 0. MenuScene's prepareSettingButtons does the same with a local Vector2 settingsPos taken from settingsBar.transform.position. Changing all three to Vector3 keeps z through the round trip, and the code that only touches x and y can stay as it is. I should check whether other modifiers use the same pattern.

In Utils, setPrefsVector3 and the default inside getPrefsVector3 build the string by concatenating floats, which uses the current culture. Under de-DE, 0.5 becomes "0,5". That collides with the comma separator, so the split yields too many parts and float.Parse reads them wrongly. I could switch to another separator, but that would change the stored format and break values already saved. Instead I keep the "x,y,z" format and format and parse with CultureInfo.InvariantCulture on both sides. That also avoids changing the thread culture globally. Values already saved on comma-decimal devices under the old code are still malformed, and that case still needs a look.

For tests, the move-x test should start from a non-zero z such as (1,2,3) and expect (5,2,3). The scale test should compare the whole localScale to (3,3,1) rather than only x and y. The prefs test should switch CurrentCulture to de-DE and check two things: a fractional default like .5 comes back intact, and a set/get round trip works. It should restore the original culture in a finally block.